The verifier test classes each keep private copies of the same small XML helpers. One builds a paragraph with paragraph properties and one adds a part under the main document part. The copies disagree on parameter order and name. Test authors should get one consistent version of each from the shared test helpers, so the copies cannot drift further.

Verifier5Tests has a private Part(Of T) helper. It returns an Action(Of MainDocumentPart) that calls AddNewPart(Of T) and writes the given XML into the new part. Verifier3Tests has a near-twin called Add(Of T) that takes a ParamArray. The PP helper also differs between classes. Verifier3 takes (text, paragraphProperties). Verifier2 and Verifier4 take (paragraphProperties, text), and Verifier4 also takes optional run properties. I'm putting public Part(Of T) and PP into the TestDocuments module. PP follows Verifier4's form, built on P(...).Insert(5, ...), so the wider signature wins.

Verifier5's private Part has the same shape as the shared one. Leaving it would create an ambiguity or shadow the shared one, so I delete it and the existing calls bind to the module function unchanged. In Verifier3, every Add call passes a single XML string, so each becomes Part. The PP arguments there must be swapped, and swapping them silently would still compile, because both parameters are strings. The existing Verifier3_1_6 and 3_2_3 tests should keep passing and are the check.